This cross-section class has no principal-axis data: no angle and no first or second principal moments of inertia. Code that works with principal axes for any section cannot query it the same way as other sections. It should report these values consistently.

The class already exposes StrongAxisMomentOfInertia, WeakAxisMomentOfInertia and the shear areas, and it computes a polar radius of gyration from Iy, Iz, the area and offsets. It does not report a principal axis angle or principal moments. Other parts of the project probably expect every cross section to supply these, likely through a shared interface, and this class is missing them. The section has no product of inertia, so its strong and weak axes already are its principal axes. I don't need a Mohr's-circle calculation here. The angle is simply 0, the first principal moment maps to StrongAxisMomentOfInertia, and the second maps to WeakAxisMomentOfInertia. I spell the two moment names the way the interface or callers do ("Principle" rather than "Principal") so they line up. The spelling still needs a check against the other files.

One edge case needs a look: is the strong axis value really always at least the weak one? If a section could be built with the two swapped, the first principal moment would not be the larger, and the mapping would need revisiting. A test should check that the angle is 0, that the first and second principal moments equal the strong and weak axis values, and that polymorphic callers get these values through the shared abstraction.